The look command lists only objects whose collider is enabled. An object with a disabled collider drops out of the listing with no trace. That makes it hard to tell a missing object apart from one whose collider is turned off, for example a door or trigger that has not been armed yet. The command should list every active object that has a collider, 2D or 3D, with its world x and y. Objects whose collider is disabled should be visibly marked as off.

At present `Look` prints the scene name and the camera position. It then loops over `FindObjectsOfType<Collider2D>()` and `FindObjectsOfType<Collider>()`, each filtered with `Where(c => c.enabled)`, and prints name, x and y in the same invariant-culture format in both loops. The filter is the whole cause: a disabled collider is simply skipped. The fix is not to add a second pass for disabled ones. I drop the filter and carry `enabled` into the output as a trailing " (off)" marker, with nothing appended when the collider is on. Enabled lines then look exactly as they do now, so anything that reads them keeps working.

The two loops print the same thing, and `Collider` and `Collider2D` have no shared base that exposes `enabled`. So I pull the formatting into a small helper that takes the `Transform` and the flag, and each loop passes those in. The doc comment has to be updated to describe the new marker. One edge case: `FindObjectsOfType` probably still leaves out inactive GameObjects, so "active object" in the summary stays correct. Whatever parses look output, or any tests that compare it, may need a look for the new suffix.

A test should pin down three things. An object with a disabled collider now appears, with " (off)" after its coordinates. An enabled collider's line has no suffix. Both 2D and 3D colliders get the marker.